When a visibility request to the add-in names an exchange ID that isn't loaded in the current assembly, that request should leave the assembly alone. Nothing must be hidden or flipped as a side effect, because stray or stale IDs shouldn't change what the user sees. The test suite should guard this behaviour.

The visibility test for the "Hidden9" case loads an exchange into an assembly. It finds the occurrence "Own:1", which is not part of the exchange. It then sends a SetExchangeVisibilityRequest with the real item.ExchangeID and Visible = false. It asserts the exchange occurrence is hidden, "Own:1" stays visible, and IsExchangeVisible is recorded as false. Nothing yet covers a request whose IDs match nothing loaded in this assembly. Handling for that case probably exists, or is being added in another file, but it is easy to break, for example by falling back to hiding every occurrence.

I'll add a step before the real hide that sends Visible = false for an ID like "not-loaded-here". It then asserts that occurrence.Visible and own.Visible are both still true. Running it first keeps the assertion clean, because nothing has been hidden yet. The null-safe Subscriptions check in the SDK job test is unrelated to this visibility test.